When a player instant-upgrades the cabinet while holding more hinges than the current stage needs and none of the handles, the upgrade should spend only the hinges that stage requires and buy the missing handles with cash. Any extra hinges should stay in the player's collection. This needs to be pinned by a test so that spare collectibles are not silently consumed.

I want this behaviour locked down in the restaurant tests. The setup seeds the profile's u_score collectibles with five of item "1" and none of item "2". I then open the cabinet by dragging the map and tapping kCabinet, tap into its upgrade view, and tap 5312 to bring up the instant dialog, which I check by looking for "SCInstantDialog". Confirming with 5540 performs the upgrade. After that, the element 6301 should read "2 / 30" and 6304 should read "3".

My reading is that 6304 shows the hinges left over, which the doc comment frames as "the other three stay". I think 6301 reflects the new stage's progress, but that mapping is an inference, so I need to check it against the screen layout. This is a test-only addition with no production code changes.

The edge case worth covering is a surplus on one collectible while the other is at zero. A naive instant upgrade could drain the whole stock, or charge cash for every item without checking what the player already holds. This test catches both of those mistakes.